Gestures on a touch manager don't work as they should. A single finger dragging an object never yields a pan velocity. Switching between one and two fingers can leave a stale centre, so the next pan jumps. Panning with one finger should report how far the centre moved since the last calculation, and the two-finger path should keep the centre up to date too.

Right now `lastCenter` and `_translateVelocity` are declared with no initial value. Since `Point` and `Vector` appear to be reference types, the first write to `_translateVelocity.X` in `Calculate` probably dereferences null. On the single-touch path, the velocity is computed as Center minus lastCenter only in one branch, and that branch probably depends on `_isTouchPointsChanged`. The flag is documented as never being cleared, so once it is set, the one-finger delta is likely never taken. The multi-touch path also never stores `lastCenter`, so a later single-touch step measures against an old point.

I'll initialise both fields with fresh instances. That needs a parameterless constructor on `Point`, and `Vector` needs a look for the same thing. The single-touch path will clear the flag after it records the centre, and the multi-touch path will set `lastCenter = Center` as well. I could instead reset the flag in `AddTouchPoint`, but then one-finger deltas would still go wrong after a touch set change. Tests should pin a one-finger move of (+10, −5) giving exactly that velocity. They should also check that a symmetric two-finger spread gives zero translation, plus the expected scale and angle.